In the bottom row of the ordering question, holding the pointer on an item plays the wrong voice-over. The row shows the items in shuffled order, but each tooltip sound follows the slot position rather than the item. Each item should say its own name, whatever slot it lands in.

The loop over the bottom row builds each button from `randomizedItemNames[i]`. The tooltip sound, though, is looked up with the field name "tfVo" plus `i+1`. So the texture follows the shuffled order while the voice-over follows the slot index. Once the shuffle moves an item, its button speaks another item's name. The VO field number has to come from where the item sits in the unshuffled content, `mCurrentContent`. I'll look that up with `Array.IndexOf` on the item name and add one. I could try to carry an index array through the shuffle instead. But the shuffle code is elsewhere, and looking up by name keeps the fix inside this loop.

One edge case: if a name were missing from `mCurrentContent`, `IndexOf` would return -1 and build "tfVo0". That should not happen if the shuffled list comes from the same content, but that still needs a check. The test should hold the pointer over every item in the row and assert that the last VO_Pool clip is that item's name with "Ico" replaced by "Vo", not just check the first slot.